The time value of this sequence action is saved and loaded using the machine's regional number format. On locales that use a comma as the decimal separator, saved sequences break or mean different timings on other machines. The value should round-trip identically on every locale.

Right now FromXml calls float.Parse on the "time" attribute with no format provider, and ToXml writes Time.ToString() the same way. Both therefore follow the current thread culture. A German or French machine writes "1,5" where an English one writes "1.5". Reading that file back on another culture either throws or quietly gives a wrong value, for example by treating the comma as a group separator. So the stored data ends up depending on who last saved it.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString, which means adding the System.Globalization using. I could set the thread culture once at startup instead, but that would also change how the UI formats numbers and hides the dependency; being explicit here is safer. Files already written with a comma on a non-invariant locale will load with a wrong value, and that is probably acceptable. Other actions that parse floats likely have the same problem and need a look. A test should run the save-and-load round trip under a comma-decimal culture and check that the saved attribute uses a dot and that Time reads back unchanged.